The challenge event handlers use auto-generated parameter names (arg1, arg2), so readers cannot tell what each argument means without looking up the event. The wanted outcome is handlers whose parameters say what they are: the challenge, the pre-initialization flag, and the outcome. This matters most in code that branches on those values.

In the mayor's daughter handler, Instance_NewTurn and Instance_Started take a Challenge named arg1. They compare it against the Challenge field. Instance_Started also checks a bool called preInit, and only the pre-init start activates the object. The name arg1 hides the fact that the argument is the challenge that raised the event. I rename it to challenge in both handlers, so the check reads "challenge == Challenge". preInit already carries its meaning and stays as it is. The other handlers subscribed to ChallengeObserver have the same naming problem. I rename across those files too: beforeInitialization for the Started bool and outcome for the ChallengeOutcome. That way every other subscriber reads the same.

This is a pure rename of parameters. Delegate matching goes by signature, not by parameter name, so the subscriptions keep working. The only risk is a missed use inside a method body, including the ones captured in lambdas such as the LAHelpers.ExecuteIn callbacks. The compiler catches a missed use. There is no behaviour to test beyond the project still building and the existing challenge flows still running.